The headless lobby harness cannot open the armory yet. The warehouse page, the weapon and skin exchange pages and the store's item-sell page have no panel behind them. The sell-item and chest-animation dialogs are missing, so anything that plays a chest opening fails.

Because of this, selling is only exercised as a raw request tacked onto the grocery test, and the exchange flows are not exercised at all. I want these pages and dialogs to come up in the harness like the members pages do, so tests can drive selling and exchanging through the real UI panels.

In this partial of Host, `MembersPages` does the members-side setup. It maps each members page to its panel type and registers the modals by field name. It then adds fill delegates that give the panels the serialized pieces they need to run: the voucher cells, the skill animation clips and so on. `MembersPageSlots` lists the pages this part owns. The warehouse, the two exchange pages and the store item-sell page are not in that list. Opening one of them therefore has no panel to create.

I am putting these pages here rather than in a separate partial because they lean on members machinery. The item detail dialog and the exchange modal are already registered in this method. The weapon exchange panel fills a `Members.ExchageInfo` payload for that exchange modal. Keeping them together avoids registering the same modals twice. The slot list gains `Warehouse`, `WarehouseExchangeWeapon`, `WarehouseExchangeSkin` and `StoreItemSell`. Each is mapped to its panel type: `WarehouseMain`, `WarehouseExchangeMain`, `SkinExchangePanel` and `StoreItemSellPanel`. The modal list gains `m_SellItemModal` and `m_ChestAnimPanel`.

The chest animation panel probably loads its studio by resource path. So I register a factory for "Prefabs/ChestStudio" with `SceneTable.RegisterPrefab`. It builds a GameObject carrying `ChestStudio` and fills its `m_Treasure` array with three entries, one per chest in the lobby. I would rather build it in code than ship a prefab, which matches how the harness treats the other placeholders.

Then come the fills, which are where these panels would otherwise fail:
- The warehouse indexes six texts in `m_Texts`.
- Each list page needs a cell prefab of the right view type and a sized list, using the existing `CellPrefab` and `ListSize` helpers. The weapon exchange and item-sell pages use `m_EnhancedScroller` and `m_CellPrefab`. The skin exchange page uses `m_ItemScroller` and `m_ItemCellPrefab`. I drive all three from one tuple table so the differing field names stay explicit.
- Both exchange pages have an `m_Filter` dropdown, and a Dropdown with no `captionText` shows nothing when its choice changes. I hang a "Label" Text child on it and point the caption there, which a test can then read.
- The item-sell page holds an `m_LuckyBagPanel` whose own `m_CellPrefab` needs a `LuckyBagCellView`. Otherwise opening a lucky bag's contents would probably fail.

Two small changes go with this. The weapon exchange panel refers to `ExchageInfo` unqualified, and it now needs the `Members.` namespace qualifier. In ClientData, the skill-upgrade error path calls `ErrorHandler.ShowError(json.GetString("err"))`. I want it to also keep that string in the local `err`, so the value is not lost after display. Whether anything reads `err` afterwards still needs a look.

For tests, the sell half of the grocery test should move out. That test keeps only the purchase at the table's price and the resulting count of two. Selling should get its own test, driven through the item-sell page and its modal. It should pin down that one sold unit leaves one in the backpack, that gold does not go down, and that the equipped gun with id "1" stays in the backpack. The exchange pages deserve a test that changing the filter updates the caption text. A chest opening should run without a missing-resource failure.